The search-not-found test waits for the search button to change its text by hand: a polling loop with a fixed iteration cap and sleep. It should wait the same way the other bench tests do, so timing and timeout behaviour stay consistent and the test is easier to read.

Today the test clicks BTN_Procurar inside Formularios.ResponderDialogos, which answers dialogs with DialogResult.No. It then spins up to 2400 times, calling Application.DoEvents and sleeping 25 ms, until the button text equals Traducao.Termos.ProcurarNovamente(). If the cap runs out, the loop just ends without any signal. The only failure is then the later Assert.Equal on LBL_Feedback, which hides the fact that the wait itself timed out. The same pump-and-sleep pattern probably lives elsewhere in the tests, so I want one shared wait on Bancada that takes a condition. Bancada.Esperar is the natural place for it, and I still need to check whether it already exists and how it handles timeouts.

Whatever Esperar does, it must keep pumping messages. The click's work and the dialog handling happen on the UI thread, so a plain blocking wait would stall them. I'll pass the same text comparison as a lambda so the condition doesn't change, and the call stays inside the ResponderDialogos callback so the No answer still applies. The test should keep pinning down that a failed search ends with the button offering ProcurarNovamente and the feedback label showing PumpNaoEncontrado.